The XML doc summaries on the pipe server's view builders start with stray markers ("⑩", "④", "⌘"). They appear to refer to some numbering that the code no longer follows, and they clutter IntelliSense and generated docs. Remove these leading markers from the summaries of the logon view, the backup view and the management-plan view. The Korean descriptions stay exactly as they are, and behavior does not change.

In PipeServer, the summaries on LogonViewAsync, BackupViewAsync and PlanViewNow each begin with a symbol: a circled ten, a circled four, and the command-key sign. These markers probably came from some list or screen numbering that no longer lines up with anything in the code. Nothing in these methods depends on them. The markers only show up in tooltips and documentation, where they look like noise and might suggest an order that does not exist. I am deleting just the leading marker and the space after it, and keeping the Korean text word for word. Renumbering them or replacing them with a consistent scheme would only set up the same drift again. Plain descriptions are enough.

This is a comment-only edit, so I touch no signatures, logic or strings. PipeServer is partial, and its other parts may have summaries with the same kind of markers. Those still need a look so the style ends up consistent across the class, but I am leaving them for now. No test covers doc comments. The only check is that the build produces the same XML documentation apart from those three summaries.